The sport-type variable that FrmResultados and FrmAgendaPruebas use to branch their logic (validation, visitor keys, SQL filters, XML export) does not follow the naming scheme used for the other id fields. It should be renamed consistently everywhere it is read or written, so the code stays readable and compiles against one declaration.

In this file, two Select Case blocks branch on iTipoDeporte. The first decides which visitor keys go into cNoticiaNueva: type 1 writes blank or zero visitor pairs, and type 3 fills them from the visitor combos. The second decides which XML export runs, with type 1 calling Xml_Resultados_Pruebas. The other partial-class files and FrmAgendaPruebas are switching every read and write to idTipoDeporte, including the assignments in the load routine and in cbDep_SelectedIndexChanged. If any reference stays on the old name, the build probably breaks once the declaration changes. Both blocks here therefore have to move too, and nothing else in them changes.

I'm renaming rather than adding an alias, because two names for one value invite divergence. The shared declaration, wherever it lives, still needs a look. A test should confirm that type 1 still emits the zero or blank visitor keys and still calls Xml_Resultados_Pruebas with the selected sport and modality.